In offline/local matches, a controller's answer is credited to the wrong player. It is reported under the controller's Rewired id, but the UI identifies players by the id they were given when they joined. Once join order and controller order differ, answers land on the wrong player. Each answer should count for whoever actually pressed it.

Today, during an "OfflineMatch", PlayerController sends its own `playerId` to `UI.instance.ChoosenAnswer` along with the option number 1 to 4. That `playerId` is the controller's Rewired player id. The UI, though, probably keys players by the `PlayerId` held in `PlayersAssignment.instance.playersMap`, which is the slot given at join time. The two never match, as the join slots count from 1 and the controllers are numbered from 0. So I will look up the `PlayerMap` whose `RewiredPlayerId` equals `playerId` and pass its `PlayerId` instead. I do the lookup once, before the four option branches. The debug log can keep printing the controller id.

There is an edge case. A controller that has not joined has no map entry, so `Find` returns null, and reading `joined.PlayerId` would then throw. I should check whether input from unjoined controllers can reach this branch and guard against it if it can. A test should join two controllers in reverse order. It should then check that pressing an option on each one records the answer against that controller's join id, not its Rewired id.